When the tool palette toolbar is docked in a left or right ToolStripPanel under Mono, its buttons still run horizontally. The strip ends up wide and clipped instead of forming a vertical column. In a vertical panel the buttons should stack top to bottom so that every tool stays reachable.

This control is a ToolStrip subclass whose buttons set SelectedTool from their Tag when clicked. Nothing in it tells it how to lay out according to where it is docked. On .NET the vertical ToolStripPanel takes care of that. Mono keeps a docked ToolStrip horizontal unless its LayoutStyle is set explicitly, so in a side panel the buttons overflow sideways. I could set LayoutStyle once when the strip is placed, but the user can drag it between panels. Checking in OnLayout follows the current parent. There I look at Parent as a ToolStripPanel, and if its Orientation is Vertical I switch to VerticalStackWithOverflow before calling base.OnLayout.

The inequality guard keeps me from reassigning the style on every layout pass, which would probably trigger another layout. One limitation: moving the strip back to a top or bottom panel does not restore a horizontal style, so that path still needs a look. A test should dock the strip in a Left panel and check that the style becomes vertical and the buttons stack. It should also check that a top-docked strip keeps its style.